The graph builder's source is hard to read and review because of poor local naming. The source-member variable is spelled with three r's throughout, including in a method parameter and its XML doc tag. One node variable has an unclear "Nr" prefix. The assembly-resolve callback is named after the framework's EventHandler delegate type, so it reads like a type rather than a method. Loop variables are terse two-letter names. I want these names to say what they hold, so the code is easier to maintain, with no change at all to the graph, XML or database output.

Today the code works, but the names fight the reader. The node for the member being analysed is called currrentSourceMember, with three r's. The spelling appears in the AddNodesAndConnections signature, in its param doc tag, in every property counter for castclass, throw, switch and conditional branches, in the call-count and edge-building code, and in the loop that walks each type's members. Anyone searching for "current" misses all of it. In the member-registration code, the node pulled from ChildrenByFullName is called NrTreeMember. It is unclear what "Nr" means, and it hides that the node just gets the IL byte count summed onto it.

The worst case is the AssemblyResolve callback, a method called EventHandler. The subscription reads new ResolveEventHandler(this.EventHandler), which looks like it passes a delegate type. It resolves assemblies from the indexed input directories, so ResolveAssembly says what it does. The loop variables in the XML writer and the database writers are cs, cg and tG. In context they are callees from MethodBodyReferences or children being queued for the breadth-first walk, so callee and child say that directly.

I am going to make this a pure rename, with no behaviour change. Several comments in this code describe odd behaviour, such as the IL byte count where only the first member under a key contributes, or a null node becoming an edge endpoint. Fixing any of that would change the output. It belongs in separate work with its own tests, not mixed into a rename that reviewers should be able to check mechanically. So I touch identifiers only, and leave expressions, StringTable lookups, casts and control flow exactly as they are.

The edge cases are mostly about scope. The method parameter and the local in the member loop are both named currentSourceMember, but they live in different methods, so there is no clash. Reusing child in several foreach loops is fine because each loop has its own scope. C# would refuse a loop variable that shadows an enclosing local, so the compiler will flag any collision with an existing child or callee in those methods. The param tag must be renamed together with the parameter, or the documentation build warns about a mismatch. For ResolveAssembly, the += subscription is the only reference I know of. It is still worth a search of the whole project, in case anything refers to the method by name, for example through reflection or a matching unsubscribe.

Nothing else should have to change. These are private locals, a private parameter and a private-looking instance method, so callers outside the class probably do not see any of them. The constructor or entry point that hooks AssemblyResolve uses the new name in the same statement that wires it up.

For testing, I want to show that the output does not change. Running the analysis on a fixed set of input assemblies before and after should give byte-identical XML and identical database rows. That covers node ids, the separated called-member lists, the containment edge pairs, and the per-node counters for calls, branches, casts, throws and IL size. A build with warnings treated as errors should also pass, to catch a stale doc param name. A quick check that an assembly only in the input directories still loads shows the resolve callback is still wired up.